When live-data Modbus ranges are merged into read blocks, a long range that fully contains a shorter one loses its tail. The block ends at the shorter range's end, so registers past it are never read. Merged blocks should always cover the furthest end of every range they absorb.

In the Modbus range optimizer, RangesToDataBlocks walks ranges from a dictionary of start to end. When a range falls into the current block, the else branch sets newDataBlocks[lastFrom] to that range's addrTo. That is fine when ranges arrive with rising ends. But a range nested inside an earlier, longer one, such as 0→100 followed by 10→20, overwrites the end with 20 and shrinks the block. The live data past that point then silently drops out.

The fix is to keep the larger of the stored end and addrTo, using Math.Max, which needs System imported. Re-sorting or deduplicating ranges beforehand would not help, because nesting still happens after sorting by start. The stray double semicolon goes too. A test in the report tests should feed { 0:100, 10:20 } and expect exactly { 0:100 }. That checks the block keeps its end and that no separate block is made for the nested range.